The network tests cover permissions, navigation and request handling, but nothing checks TLS certificate handling end to end. No test confirms that the profile's certificate verification handler is called for an HTTPS server with a self-signed certificate. None confirms that the handler receives the right host, certificate and verification errors, or that its verdict decides whether the page loads. None checks that a client certificate picked by the browser's selection handler reaches the server. A regression in either path would go unnoticed. I want one test that covers both handlers against a real local HTTPS server.

Today the test class exercises handlers through plain loopback servers. Certificate verification and client-certificate selection have no coverage at all. A server that speaks TLS and requests a client certificate is needed. A small helper, SecureLoopbackServer, listens on 127.0.0.1 on a free port and authenticates with SslStream, requiring a client certificate and accepting whatever arrives. It reads the request headers and answers with HTML built from the remote certificate. Because the response echoes the client certificate's subject into the title, the browser's Title tells me directly which certificate the server received.

For the certificates I generate self-signed RSA ones with CertificateRequest instead of shipping fixture files. Keys created in memory are awkward for SslStream on some platforms. So I export to PFX and reload through X509CertificateLoader.LoadPkcs12 to get a certificate with a usable private key, and I dispose the intermediate copy. The server certificate's subject is CN=127.0.0.1 to match the host in the URL. That way the only verification complaint should be the untrusted authority. The test can then assert that VerifyErrors contains CertificateVerificationStatus.AuthorityInvalid without depending on a name-mismatch error.

The test sets profile.Network.VerifyCertificateHandler to capture the parameters and return Valid. It also sets browser.SelectCertificateHandler to answer with Select, passing a Certificate wrapped around the client certificate and its RSA private key exported as PKCS#8. After Load it checks that the title is the client subject, that HostName is 127.0.0.1, and that the certificate thumbprint matches the server's. It then switches the handler to Invalid and expects NetError.CertAuthorityInvalid. That second load goes to server.Url plus "again". A different URL probably avoids a cached result or a reused connection that would bypass verification, though whether the engine caches per URL or per host still needs a look. The new usings cover the crypto, the certificate and dialog-handler namespaces.

One edge case: a client that drops the handshake makes the server throw IOException, so the server catches it and keeps listening. Dispose stops the listener, and the accept loop exits on the resulting exception. The server handles one request per connection and closes it, which is enough for these two loads.